Under Mono, the global item list opened from the item wizard loses work across visits. If a user types rows into the list, cancels the wizard, reopens the list for the same concept and finishes one of those rows by typing its item number, the row is never saved. On .NET the same sequence works. The list should behave the same on both runtimes, so that rows from a cancelled visit that are completed on a later visit end up in the database. A test should exercise this reopen path so it stays fixed.

Today RunGlobalItemList in the Mono grid tests takes one database name and one set of steps. It starts the wizard, makes a concept with InventoryBreakpoint set to 1000, runs ItemSelectAction once, clicks cmdManageGlobalItemList, runs the steps on dgvGlobalItems, then goes Next and clicks cmdSave. That only covers a single visit. The bug needs two visits to the same concept where the first is abandoned, so the helper has to be able to run several.

The cause is in GlobalItemEnterMultiple. On .NET a grid releases the view it is bound to when it is disposed. Mono's grid keeps listening to the concept's cached view after disposal with its rows cleared, fails on the next row deleted from that view, and the next visit's grid, which subscribes after it, never hears about the row. The fix is to handle dgvGlobalItems.Disposed and set DataSource to Nothing, so both runtimes let go of the view. I am not trying to stop the view being cached or rebuilt per visit. That would change the concept's caching, which other code probably relies on. Releasing the binding is the narrow, runtime-neutral fix.

For the helper I switch the parameter to a ParamArray of visits and run the wizard once for each visit. After each visit's steps, if it is not the last visit, the wizard callback returns without Next or cmdSave, which cancels that visit. The last visit goes on and saves as before. Existing callers pass one lambda, so they keep their old behaviour. I compare with visits.Last by reference. This is fine because each lambda is a distinct delegate.

The new test first types two rows. "Ribeye" gets a description and 301, ended with Enter, then Home. "Flat" gets a description but no number. That visit is cancelled. On the second visit it clicks row 1's GlobalItemNumber cell, types 330 with Enter, and saves. The test then asserts that exactly one row exists with the name "Flat" and number 330. That pins down that the cancelled visit's pending row survives into the next grid and is persisted once.